The effectiveness report is marked AllowAnonymous, yet it depends on the current user's session. When a specific branch is requested, the report returns cameras without checking that the branch belongs to the user's company. The page also forgets which branch was picked.

Anonymous visitors should be sent to the login page. Non-superadmin users should only see cameras from their own company. The branch selector should keep showing the requested branch.

EffectivenessReport is [AllowAnonymous], probably so the PDF rendering path can call it. It still reads MyHelper.UserName, Role and CompanyCode. With no session, the method goes on with empty values. I add an early return of the Login view when UserName is empty. That keeps the attribute in place, because I don't know what else relies on it. I still need to check whether the pdf=true path reaches this action with a session; if it doesn't, this check would block PDFs.

The branch filter calls ffCameraService.GetCameras(c => c.BranchId == branchId) for any role. Any branchId therefore returns that branch's cameras, whoever the company. The no-branch case already splits by role, so I mirror that split. Superadmin keeps the direct query. Everyone else gets ffCompositeService.GetAllCameras(MyHelper.CompanyCode), filtered by BranchId. A foreign branch then gives an empty list, and I need to confirm the downstream code handles an empty list. ViewBag.SelectedBranch is hard-coded to -1; it should be branchId.

Tests should cover four things:
- an anonymous request gets the login view;
- a non-superadmin asking for another company's branch gets no cameras;
- a superadmin still sees any branch;
- the selected branch is echoed back.